When a TextMeshPro object is converted to the UI version, the converted text does not get the material it was using. Font, style, color and size carry over, but the material is lost. The conversion should keep the original material so the text looks the same afterward.

The converter takes the MeshRenderer and TextContainer off the old TextMeshPro object and destroys them, along with the old component. It does this first because Unity will not add a TextMeshProUGUI next to them. After that it copies settings from the stale textMesh reference into the new TextMeshProUGUI. The text, font, style, color and size are plain fields, so the destroyed object still returns them. The material is different. textMesh.material goes through the renderer, and by the time fontMaterial is assigned, that renderer is already gone. So the value read is probably null or invalid.

My fix is to read textMesh.material into a local right after getting the renderer and container, before anything is destroyed, and then assign that local to fontMaterial. Changing the order of destruction is not an option, because the new component cannot be added while the old ones exist. The comment before the copy block also needs updating: it should say the remaining reads are fields that survive. A test should convert an object with a non-default material and check that fontMaterial is that same material.